The dispatcher's asynchronous invoke runs the given action on a thread-pool thread instead of the UI thread, unlike the synchronous invoke. Anything that awaits it and touches UI-bound state can break. It should run the action on the UI thread and complete only once the action has finished.

Right now InvokeAsync just awaits Task.Run(toExecute), so the action runs on the pool. The synchronous Invoke next to it goes through DispatcherHelper.CheckBeginInvokeOnUI. Callers probably expect the async form to marshal the same way, since the name suggests it. CheckBeginInvokeOnUI gives nothing to await, so I need a TaskCompletionSource. Inside the marshalled delegate I run the action, then set the result. If the action throws, I catch it and set the exception so the awaiting caller still sees it. I create the source with RunContinuationsAsynchronously so that the caller's continuation does not run inline on the UI thread. The method stops being async and returns the task directly.

One edge case: when the caller is already on the UI thread, CheckBeginInvokeOnUI runs the action inline, and the task is already complete when it is returned. A test should initialize DispatcherHelper on the main looper. It should then call InvokeAsync from a background thread and assert that the action saw Looper.MainLooper.IsCurrentThread as true.